Every typed row class in the SS00081 and SS00095 datasets carries its own private copy of the same helper. It reads a column and throws a StrongTypingException when the value is DBNull. The only difference between the copies is the table name in the message. Across dozens of row classes this duplication is noisy, and a fix to the null-handling behaviour has to be made in every copy. I want one shared definition of this behaviour that all these rows use. Property reads should keep throwing with a message that names the column and the table.

Right now each row class, such as TBL_ParameterInfoRow, TBL_AddressAuxRow, TBL_MotorFileRow and TBL_DifferentParameterRow, derives directly from DataRow. Each one defines a private Get(DataColumn) that indexes this[column] and throws StrongTypingException with the text "The value for column '<name>' in table '<table>' is DBNull." The method bodies are identical except for the table literal. The typed property getters call Get. That literal is the only reason every class needs its own copy.

I plan to put a common base, SS00080.TypedRow, between DataRow and these rows and delete every private Get. The base can work out the table name from column.Table.TableName, so the hard-coded literal is no longer needed. The other option I considered was a static helper that takes the row and the column. It would still force every getter call site to change, while a protected Get on a base class leaves the property bodies untouched. For that to work, TypedRow has to keep the protected constructor that takes a DataRowBuilder, because the generated row constructors pass a builder through to the base. I still need to confirm that TypedRow exists with that constructor and that every getter resolves to the inherited Get.

There are some edge cases to check. ChildAddress uses a lowercase addressColumn, and the message should follow the column's ColumnName as before. Partial classes mean another part of any of these rows could still declare its own Get or a different base. Those need to be searched for, since a duplicate Get would hide the base one and two different bases would not compile. A test should read a DBNull column through a typed property and assert that it throws StrongTypingException with the column and table named. It should also check that non-null values come back unchanged.